The third test slot behaves differently from slots one and two. Its gate before the card/burn command looks at the first slot's grid instead of its own, so a device in slot 3 can be blocked or let through based on another device's results. Results entered through its manual dialogs are recorded as PC tests rather than manual ones. Device IDs may be missing or stale when results are saved. It also still matches commands against the old command-attribute names. Slot 3 should be brought in line with the other slots so that per-device results are correct.

In this form the third slot dispatches on solutionCmd.CmdAttr compared against TestCmdAttr members such as TF_Card_Test, TakePhotoAndCheck_Picture, SDVideo, SDVideo360, BUTTON_CTG_MANUAL, SelfDefine_GPS_Test and the two RecordVideoAndListenAudio variants. The slot-1 and slot-2 handlers are moving to a single CmdAttr enumeration (RtspOrHttpPreview, Burn, TakePhotoAndCheckCamera, NTKTakeViodeGetFilelist, OLMstarTakeViodeGetFilelist and so on). For this file to keep matching the same server-side command attributes, its branches need to use those same members: RTSPStream_Test becomes RtspOrHttpPreview, TF_Card_Test becomes Burn, BUTTON_CTG_MANUAL becomes SocketlistenKeyDown, SelfDefine_GPS_Test becomes GPSTest, RecordVideoAndListenAudio becomes SoundRecordingAndCheckMic and the _PC variant becomes CheckMicByPCPlay. I'll map each branch one to one so that no command changes meaning.

The real bug is in the Burn gate. It walks this.dtGridView1.Rows and reads the "testOK" cell, which belongs to slot 1. A device in slot 3 is therefore judged by slot 1's results. I'll point it at dtGridView3 and its "testOK3" column. The rule itself does not change. Every row must format as "通过". A null formatted value counts as not passed, and so does a row still in progress. An empty slot-3 grid passes trivially, just as before. That is worth keeping in mind, but I won't change it here.

The manual dialogs are the key-press, GPS, sound-recording and PC-playback mic checks. Their callbacks save through SaveLocalTestResult with (int)TestMethod.PC and call SetTestResult3(TestMethod.PC, ...). These verdicts come from an operator, and the other slots record the same kind of result as manual. Slot 1 now passes TestMethod.ManualWork to SetTestResult1, and slot 2 does the same with SetTestResult2. I'll switch slot 3 to TestMethod.ManualWork in both the save and the grid update. Slots 1 and 2 still pass the literal 2 to SaveLocalTestResult. Whether ManualWork's underlying value is 2 still needs a look, because stored records should agree across slots.

Device IDs are another gap. deviceId1, deviceId2 and deviceId3 are used when saving results, but nothing refreshes them when a slot starts on a new device. So a save can carry an empty ID or the previous device's ID. When each slot starts, right after testip and testSSID are set, I'll query the device with GetDeviceIDAsync(null, "http://" + ip + QueryDeviceIDCMD). I'll do this before the old socket is disposed and the new one is made. The query is awaited, so the socket connect now waits on that HTTP round trip. I still need to check what GetDeviceIDAsync returns when the device doesn't answer, so that a timeout doesn't leave the slot stuck with dotesting already set to true.

A few smaller fixes go with this. Load calls BindData() without awaiting it and then calls BindOrder. Awaiting it makes the order binding run after the test data is bound and lets its exceptions surface. The WifiConnector using is no longer needed. DeviceModel is ambiguous among the imported namespaces, so I'll alias it to AutoTest.dev_RunningLog.DeviceModel. Other files referencing TestCmdAttr or TestMethod.PC will need the same sweep.

A test should pin down three things. With slot 1's grid all passed and slot 3's grid holding a failed row, the Burn command in slot 3 must be refused, and the reverse case must be allowed. A GPS or key-press verdict in slot 3 must be stored with the manual test method. Starting a slot must set its deviceId before any result is saved.